The tool no longer builds cleanly. The main window imports MQTTnet client namespaces that probably no longer resolve with the MQTTnet version in use. Code in different files also calls the helper that collects the TreeViewItems under the tree root in two incompatible ways. The build should succeed again, and the device tree, empty-repository detection and firmware scheduling should behave exactly as they do now.

The main window collects device nodes by calling this.FindVisualChildren<TreeViewItem>(this.root) in three places. One is after loading the tree, where it checks whether the count is exactly 1 to decide that only the root exists and the repository is empty. The second builds the list handed to the agent window. The third walks the nodes in the loop that runs under a new CancellationTokenSource. The firmware-schedule code reaches the same helper as Util.MainWindow.root.FindVisualChildren<TreeViewItem>(), treating it as an extension method on the root. These two call shapes can't both compile against one definition.

The helper only needs the parent element and reads no window state, so I'm making it a static member of MainWindow that takes the parent explicitly. Inside MainWindow the calls drop "this." and pass this.root. The scheduler calls MainWindow.FindVisualChildren<TreeViewItem>(Util.MainWindow.root). I prefer this to a general extension method because the owner stays obvious and there is only one entry point. The results must stay the same, including the count-of-one empty check. That check depends on which visual TreeViewItems exist at the time, so I'm not touching the timing.

The usings for MQTTnet.Client.Connecting and MQTTnet.Client.Options are probably dead. I still need to confirm that nothing in the file uses a type from them before I drop them. I'm also pruning other unused imports in related files.

The build itself is the main test. After that, I want a check that an empty tree is still reported as empty, and that the firmware-schedule node list matches the visible tree nodes.